Several API wrapper methods store the return value of AuthoriseAsync in locals (bearerToken, accessToken, Token, strJSONResult) that are never read, because requests use the BearerToken property. This produces compiler warnings and misleads readers. Remove the dead assignments without changing behaviour.

Across the update-record method and its siblings, each call stores the result of `await AuthoriseAsync()` in a local, and on an Unauthorized retry some also store the result of `await AuthoriseAsync(true)`. The value is never used, since the request is built from the BearerToken property. The comments already admit this: the retry doesn't pass the new token on, and the header is rebuilt from BearerToken "not from the returned accessToken". The locals only create warnings and suggest the token flows through them. So I'm keeping the awaits, because authorisation still has to happen first, and dropping the assignments. I'll also reword the comment that mentions accessToken.

I'm leaving the method signature as it is and not passing the token in explicitly. That would change the shared contract for a cleanup. PatchRecordAsync needs care. It reuses strJSONResult for the response body, so the later `strJSONResult = await ...ReadAsStringAsync()` has to become a declaration. The retry paths, retryCount handling and the Thread.Sleep in the delete path stay as they are. A test should confirm an Unauthorized first response still triggers re-authorisation and a retry that carries the refreshed BearerToken.